In the scale modifier's final balancing step, the local variable `uravnotezeniNew` has a non-English name. It is unclear to contributors and inconsistent with the rest of the codebase. Rename it to a clear English name so the step is readable, with behavior staying exactly the same.

When the modifier finishes, it loops over each `IScale` target in `EffectTargetTyped`. For each one it adds whatever part of `deltaTotal` is still missing, i.e. `deltaTotal - deltaCurrent`, to `target.Scale`. It rounds X and Y to three decimals to remove float drift, writes the result back, and then calls `InvokeFinished`. The logic is fine. The only problem is the temporary name `uravnotezeniNew`, which is unclear to readers and matches neither the surrounding English comments nor the code style.

I'm renaming it to `balancedScale`, because the value is the target's scale after the remainder has been balanced in. The variable is local to the loop body, so nothing outside it depends on the name and no other file needs to change. I'm not reworking the rounding or the arithmetic, since that would mix a behavior change into a readability cleanup. No new test is needed. Any existing tests of the modifier's final scale, including the rounding case the comment describes (1.4999998 becoming 1.5), should keep passing unchanged.